In the point-of-view setup tool, the code that builds the camera from the two clicks uses cryptic local names, cp and pp, for the eye position and the look-at target. The comments talk about "the eye" and "the target", but the variables don't say so, which makes the height lift and the tilt math harder to follow and review. Rename them for readability. Behaviour must not change.

After the dialog returns OK, the code copies startPoint into cp and raises its z by povSetupData.Height. It copies the second click into pp and sets pp's z to cp's z so the view starts level. If Angle is not near zero, it normalizes the direction pp − cp, keeps the length, and rotates the direction about the cross product with unitZ. It then rebuilds pp from cp, and finally assigns cp to Position and pp to Target on a new BViewPoint. The comments already call these "eye" and "target", but a reader has to map the abbreviations by hand. That mapping is easy to get backwards in the rotation step, where both appear in one expression.

I'll rename cp to eye and pp to target, matching the comments and the Position/Target properties they feed. I'm not adding a helper or restructuring the tilt, since the goal is clarity with zero risk. The names are locals, so nothing else in the project should need updating, though I'll check that neither new name collides with a field or other local in this method. The result must be identical. The vertical case, where both clicks share x and y and the cross product degenerates, stays as it is. A regression test should pin the viewpoint for a known start point, height and angle, including a zero angle.